The stage trap tests cover the thorns and the lasers, but nothing checks the stage's ornaments. Those are the bubble, which breathes and drifts, and the light object, whose glow and sparks fade in and out. Their coroutines could stop or go wrong and no test would notice. I want a test that sets up a bubble and a light on a stage, lets time run, and confirms the bubble's scale, the drift of its sprite, and the light's glow and spark alpha move as the game intends.

The stage-object dressing helper already gives a BubbleCtrl its "spr" child, but it builds nothing for LightObjCtrl. A light object staged in a test would therefore have no glow or sparks for its coroutines to drive. I'm adding "glow" and "parts" sprite children to the dressing and attaching LightGlow and ElemParts to them, so the test can find them with GetComponentInChildren. I'll also update the helper's summary to mention them. I'm not writing a one-off setup inside the test because the dressing is where every other driven part lives, and other tests that stage a light will get the same children.

The test stages one of each, eight units apart, and records the bubble sprite's start position. After 0.9 s, the bubble's x scale should sit between 0.25 − 0.1·sin45° and 0.25 − 0.1·sin35°. The scale should stay uniform, so x equals y. The sprite should have drifted between 0.05 and 0.09, and the glow alpha should fall between sin35° and sin45°. That is a band rather than an exact value because the frame stepping won't land exactly on a degree. The sparks' alpha only gets a loose range of 0.2 to 0.9. At 2 s in total the glow should be near full, at least 0.99, and two seconds later near zero, under 0.1. Together these pin down the fade's period and direction. The bounds assume a phase that advances about 40 degrees in 0.9 s, so I should check them against the coroutines' actual rates before trusting them.